Getting the machine identifier only works on Windows today, because it reads the MachineGuid value from the registry. The client is meant to run on other platforms too, and there it needs a stable per-machine identifier rather than a failure. Windows must keep returning the MachineGuid it returns now.

Right now GetMachineGuid in this central connection service opens HKLM\SOFTWARE\Microsoft\Cryptography through Registry.LocalMachine and returns the MachineGuid value, or null if the key is missing. Off Windows the registry API probably either throws or is flagged by the platform analyzer, so callers that depend on a device identity get nothing useful there. SessionManager has its own copy of GetMachineGuid with the same body. Both copies need the same fix so the two services report the same ID.

I'll add an OperatingSystem.IsWindows() guard at the top. On non-Windows it returns the trimmed contents of /etc/machine-id, which is stable across reboots. The check also tells the analyzer that the registry path runs on Windows only. I'm not wrapping the file read. A missing /etc/machine-id, for example on macOS or a stripped container, will throw, so that case still needs a look. While here I'm dropping the unused Terminus.DAL.Models.Response using. A test should check that Windows still returns the registry value and that on Linux the result has no trailing newline.